The WindowSettings class uses names that no longer match what it stores. The flag that the About dialog's "check for new version" box controls is exposed as GetIsEnabled/SetIsEnabled and held in a field named for hiding remarks. The three colours are held in fields called top, dir and last, but their accessors say primary, alert and error. The initial-path accessors are named as if they were about a config name. Anyone reading or testing this class is misled. The names should say what each value means. The saved XML format must stay exactly the same, so existing settings files keep loading.

WindowSettings keeps a boolean, three colours, an initial path, and window geometry. It writes them to an XML file and reads them back. The boolean lives in hideRemarks_ and is reached through GetIsEnabled and SetIsEnabled. The About form binds chkBoxNewCheck to it, and that check box is about checking for updates. So neither "remarks" nor "is enabled" describes it. The colour fields are topColor_, dirColor_ and lastColor_, while their accessors are already GetPrimaryColor, GetAlertColor and GetErrorColor and their defaults come from DefaultColors.DefaultPrimary, DefaultAlert and DefaultError. The initial path is stored in initialPath_, yet its setter is SetConfigName. There is also a GetDefaultConfigName that just returns AppSettings.GetInitialPath().

The cause is naming drift. The stored element names (TopColor, DirColor, LastColor, HideRemarks) have leaked into the in-memory names, and the accessor names were chosen loosely. Nothing behaves wrongly. But a reader has to work out that dirColor_ is the alert colour and that hideRemarks_ is the update-check switch, and that is exactly how mistakes get made later.

I will rename the field to checkForUpdates_ with GetCheckForUpdates and SetCheckForUpdates. The colours become primaryColor_, alertColor_ and errorColor_, which lines them up with their accessors and defaults. The path methods become GetDefaultInitialPath and SetInitialPath, which match initialPath_ and the InitialPath element that LoadSettings reads. I am deliberately not renaming the XML elements. I could make the file say PrimaryColor or CheckForUpdates, but that would break every settings file already on disk unless I also added fallback reads for the old names. That is more code and more risk for a cosmetic gain. Instead, the writer keeps emitting TopColor, DirColor, LastColor and HideRemarks, and the reader keeps matching them case-insensitively. I'll add a comment next to the HideRemarks write explaining that it carries the update-check flag under its stored name, like the existing ColorFlat comment does for UseCompressedSize.

The edge case that matters is the mapping of element to field. DirColor has to land in alertColor_, LastColor in errorColor_, and TopColor in primaryColor_, on both the save side and the load side. Swapping any of them silently changes users' colours while everything still compiles. The default of true for the update flag is kept. So is the existing try/catch around parsing, so a bad value still leaves the default in place.

Other callers need updating. These are the About form's constructor and its chkBoxNewCheck_CheckedChanged handler, and the tests in JobTests and RuleTests that call SetIsEnabled, GetIsEnabled and SetConfigName. Callers of GetDefaultConfigName still need a look; I'll let the compiler find them.

For tests, the round-trip in JobTests should keep pinning things down. It sets the alert colour to a specific ARGB, the primary colour to Green, the update flag to false, and the initial path to the temp path. Then it closes and reopens the form and asserts each value comes back. The About-dialog test should confirm that unchecking chkBoxNewCheck turns GetCheckForUpdates false. RuleTests should continue to show that a file written in the old format loads into the renamed accessors unchanged. That is what proves the on-disk format did not move.